The registration dialog ignores the email address the user types, so it is never stored with their registration. The code also still uses older registration property names that no longer match the rest of the app, which now speaks of a registered name, email and product key.

In the dialog's handler, the entered details are decoded and used to build a `RegistrationInfo` together with the trimmed `ProductKeyField` text. The value in `EmailField`, however, is never copied onto that object. Afterwards the handler creates a fresh `RegistrationInfo` and checks its `RegisteredTo`, `ProductKey` and `ActivationCode`, showing the `TextCodeInvalid` warning when one of them is empty.

Elsewhere the app is moving to one vocabulary. `LicenseWindow` becomes `RegistrationWindow`, `LicenseState` becomes `RegistrationInfo`, and the company and key fields become `RegisteredEmail` and `ProductKey`. Here I keep the current structure and make two edits. I set `RegisteredEmail` from the trimmed email text right after constructing the registration, and I rename `RegisteredTo` to `RegisteredName` in both the null check and the empty check.

Any other callers of `RegisteredTo` in the project still need a look. A test should pin down two things: that a trimmed email ends up on the registration, and that an empty registered name still brings up the invalid-code warning.